There is no test for the column repack on the sale report, so nothing guards it. When a column is hidden, the report should pack the remaining visible columns left to right with an even gap. Each header should follow its column, so printed sales don't show a hole where the hidden column was.

The report class c__d_dw_report has of_resetcol, which w_print_sale uses to repack visible columns. Nothing in this test class checks that behaviour yet. I want a test that builds the report the way the app does: set Tag to the library, set DataObject to d_sale, then call constructor. It hides sku_properties through Modify and then calls of_resetcol. After that, item_id should sit right after title, at title.x plus title.width plus 28 units. That spacing is what the comment describes.

I also check that item_id_t, the header, shares item_id's x, because a header left behind is an easy regression. I read title's position from Describe rather than hard-coding it, so layout tweaks to d_sale don't break the test. Like the other tests here, it runs under the gate lock, since the ProgramSession.App session is shared. The assertion compares strings, which assumes Describe returns plain integer text. That probably needs a check.